The launcher code that kills a stale Revit process, picks the installed 2016 product and reads the pending path from live.conf is hard to read. Its local names (`flag`, `_product`, `returnvalue`) say nothing about what they hold, and `_product` looks like a field name. There is also a redundant `ToString()` call on the product name. Please tidy these names so the intent is clear to the next reader, with no change in behaviour.

The kill loop waits 100 ms, scans `Process.GetProcesses()` for the target id, calls `Kill` on a match, sets a boolean, and loops again while that boolean is true. Calling it `flag` hides the fact that it records whether a kill happened on this pass, so I'll name it `killed`. The product loop variable `_product` uses an underscore prefix that usually marks a field, and it sits next to a string local called `product`, which makes the two easy to confuse. `revitProduct` separates them. `Name` is probably already a string, so calling `ToString()` on it does nothing, and I'll drop it. It's worth checking its type before I do. In the live.conf reader, `returnvalue` is the buffer that `GetPrivateProfileString` fills with the PATHNAME value, so `pathName` describes it.

This is a rename only. The loop conditions, both 100 ms sleeps, the check for "2016", the `Revit.exe` appended without a separator, and the 255 buffer size all stay the same, and so does the clearing of PATHNAME after it is read. Each of these names is local to its method, so nothing outside the file is affected. There is no new behaviour to test. The existing launch path should behave exactly as it does now, and compiling the project is the main check.